When a user exports the selected process maps from the Bpanda connector, the embedded page needs the exported content delivered as a zip archive containing the process map XML, with a success status. Today that delivery is not pinned down, so the export can regress silently. The bridge must also stop reporting the export as busy once it finishes.

The connector bridge already handles selection (GetSelection) and exposes ExportProcessMaps plus IsProcessMapExportBusy, and what the bridge posts to the page is read back through m.Results(). What nothing pins down yet is the shape of the export result. I want a test that sets up the "SOLNONEX.Innovator.ProcessMapExport" application configuration with an ExternUrlStereoProp of "Link", adds a single GCDia called "Order to cash", selects it, and exports it by id.

The test should parse the one posted result as JSON and check three things. The status is "SUCCESS". The "file" property is a JSON array of byte values that opens as a zip archive containing an entry named "processMaps.xml". Finally, IsProcessMapExportBusy returns false afterwards, so the busy flag is reset on the success path. Encoding the file as an integer array rather than base64 is probably how the page-side serializer emits byte arrays today. I still need to check that against the bridge code before relying on it, because a base64 string would make the array parsing fail.